When a contract is marked as signed, the debt and credit entries are saved one step at a time. If a later step fails, the entries already saved stay posted while the contract keeps its old status, which leaves the books inconsistent. Signing should either fully succeed or leave nothing posted.

Right now sözleşmeİmzalandıToolStripMenuItem_Click opens an Erp_EntitiyEntities context and calls db.SaveChanges several times. One save covers the entries, and a second one comes after setting the status fields such as DurumYazi to "Onaylandı İmzalandı.". Each save commits on its own. So if the status save throws, the debt entry and the credit entries are already in the database and the contract still has its old status. A retry would then probably post the entries a second time.

I don't want to fold everything into one SaveChanges call, because the code may depend on earlier saves happening first, for example for generated keys. Instead I'll open a transaction with db.Database.BeginTransaction in a using block inside the context's using, and call Commit only after the last SaveChanges and before listele(). If anything throws before Commit, disposing the transaction rolls everything back. The doc comment and the inline comment about "committed" also need rewording. A test should force a failure on the status save and check that no debt or credit entries remain posted.